The theme resource test that checks Add New for a layout and a HUD carries its own copy of the main-window setup and its own modal-dialog answering loop. That copy duplicates helpers the journey tests already have. It answers dialogs by type through one callback for the whole test, and it shares the proposed name and the HUD flag across closures. I want the test to use the shared setup and dialog answering, so there is one place to maintain. Each dialog's answer should sit next to the click that opens it, with the expected order explicit. The assertions stay the same.

Right now this test class has a private WithMainForm. It calls SceneEditingTests.InstallEnvironmentAndPlayer, switches off ShowGettingStartedWizard, builds a MainForm and starts a 50 ms timer. On each tick the timer finds the topmost visible modal form, and it hands that form to one answer callback only once the same form has been seen on two ticks in a row. Afterwards it closes the main form through SceneEditingTests.CloseMainForm and reloads the settings. The single test that uses it passes an answer callback that dispatches on type. AddThemeResourceForm has its proposed name recorded and OK clicked. LayoutEditorForm gets an image drawn at 20,20 to 120,80 and is then closed. Any other modal gets DialogResult.OK. Because that callback lives outside the loop, `name` and `hud` are outer variables that the body and the callback rewrite on each pass through the Collection and HUD kinds.

The journey tests already have a WithMainForm that sets up and tears down a main window, and they have Answering. Answering runs an action and answers the dialogs it opens: message boxes get a fixed reply, and every other dialog gets the next action from a queue. Keeping a second, slightly different copy here means two dialog-polling loops to keep in step. It also means every answer for the whole test sits in one type switch, away from the click it belongs to. I'll make both journey helpers internal so this class can call them. Then I'll delete the local WithMainForm.

I could keep the local helper and only tidy the callback, but that still duplicates the polling logic. Answering fits better because it is scoped to one action. Only dialogs opened by the buttonAddNew click get answered, in order: first the AddThemeResourceForm, where I read NewResourceName and click buttonOK, then the LayoutEditorForm, which I draw into and close. Message boxes get DialogResult.OK, which matches the old catch-all for those. With the answers written inline, `hud` and `name` can become locals inside the loop, so each kind starts from a fresh name and nothing leaks between iterations.

Some points need care. The old helper installed the environment and player itself. I still need to check that the journey WithMainForm prepares what theme resources need, or the extract step could fail for reasons unrelated to this test. The order of the queued actions has to match the order the dialogs really appear. If the editor ever opened before the name dialog, the casts would throw. That is acceptable, because a failure there points straight at a changed flow. Closing the editor inside its action has to let Answering see that the dialog has gone.

The assertions stay as they are. For each kind, the resource is looked up by the proposed name plus ".layout" or ".hud", then extracted and loaded. The last control's bounds must equal a rectangle at 20,20 of size 100 by 60. That checks the proposed name is kept, and that the edited copy is what gets stored under it, for both the layout and the HUD.